Tests that render PDFs from surface data have no easy way to set up a surface item with field values. Each test would have to create the item, look up or create every field by name, and write a field-data row by hand. A short helper is wanted that makes an item with named values, including a parent-item link, so that tests stay short and readable.

The test helper class already has small builders, and a Text helper that flattens a PDF's white space for comparison. Nothing in it makes surface items, though. Tests that need items with values (for example parent and child items linked through ParentSurfaceItemId) would otherwise repeat the same storage calls. That means saving an oSurfaceItem, finding or making an oSurfaceField by surfaceId and surfaceFieldName, then saving an oSurfaceFieldData row. I'll take the values as "name=value" strings in a params array, which reads compactly at the call site. Splitting at the first '=' lets a value itself contain '='.

Fields are looked up with GetTypedByCriteriaSpecific first, so a second item on the same surface reuses the existing field rather than creating a duplicate. ParentSurfaceItemId is stored as a Number field, with the value parsed into surfaceFieldValueNum and the char value left empty. Every other name becomes a Text field, and its string goes into surfaceFieldValueChar. A non-numeric parent value will throw from int.Parse, which is acceptable in a test helper. The item is created active, with the current date. The helper returns the item's recId so that callers can pass it as a child's parent. The tests that use it probably live in other files and should check that rendered text reflects the stored values.